In the credential holder search, the local flag that records whether more results exist beyond the search limit is called `rootResultsAvailable`, which misleads anyone reading the code. It should be named for what it actually means, with behavior left exactly as it is.

The search filters `_credentialCache` by every search string, takes `searchLimit + 1` matches, and treats a count equal to `searchLimit + 1` as the signal that more results exist. It then drops the extra entry and passes the flag into `ACCredentialHolderSearchResults`. The flag is called `rootResultsAvailable`, but nothing here has to do with roots. It only means "more results are available", and the comment just above already talks about flagging more available. The name probably came from copied code or a typo, and it makes the overflow check harder to follow.

I'm renaming the local to `moreResultsAvailable` in all three places: the declaration, the `if`, and the constructor argument. It is a local variable, so nothing outside this method changes, and the logic stays exactly as it is: the `== searchLimit + 1` comparison and the `RemoveAt` of the last item. No new test is needed. Any existing test should still pass, for example one with exactly `searchLimit + 1` matches that expects `searchLimit` results and the flag set.